The I6 test, where the crafting pack discount event shows its button in the village and the pack is bought there, no longer matches how the village shows event buttons. The buttons now appear only after the solo quest has been asked for and its first chapter begun, and they take turns with the quest's own button. The test player never reaches that state, so the tap on the discount button does not reliably find it. The test needs to set up that state and wait for the button before it taps.

Right now the test writes a discount event into the server's events file, enters the village and stores a player with one hero. It waits for CachedDiscountEventData and then taps SpecialEventButtonDiscount straight away. The village now gates the event buttons on the solo quest: the quest is asked for from level 5, and the buttons show in turn with the quest's button. The stored player has no level set and no diary, so the button may never become active, and nothing waits for it if it does.

I give the stored player a level of 5, wrapped in IntProtected, and set a QuestDiary with the first chapter begun before writing it back to the store. Diary has no public setter, so I set it through reflection rather than adding a setter for the test. Because the button alternates with the quest's, checking it once is not enough. I poll until GameObject.Find("SpecialEventButtonDiscount") is active in the hierarchy, with a longer timeout than the event-data wait, and only then tap. I keep the price and token assertions as they are.

Quest state now carries over between games in one process: WorldStats' CurrentQuest and QuestIntroPopupBehaviour.QuestRequestFinished. I reset both in the shared setup, next to the other per-process statics. I also move the TransactionsHelper instance reset out of the VillageJobsTests constructor into that shared reset, so every test starts without a waiting transaction. The test should pin down that the discount button does appear with this player, not just that tapping it works.